The group pages (GruppenKOPage, EntscheidungsgruppePage and the KO-phase page) each nest a helper that builds the team list's item template, but it has a cryptic name that differs on every page. The page's header comment is also hard to follow. Readers need clear, consistent names and a plain comment, with no change in behaviour.

In GruppenKOPage the constructor creates an `el` with `root = this` and wraps its `LoadDataTemplate` in a `DataTemplate`. It hands that template to `einstellungen.Aufbauen` and then fills `parentValues` with the template, `einstellungen.LVTeams`, `Content` and the page. EntscheidungsgruppePage does the same with a class called `dt`, and NurKOPhasePage uses `gn`. These names say nothing about the team template, so I am renaming all three to `TeamTemplate`. Each is a private type nested in a different page, so the shared name cannot collide. I am also shortening the header comment so it simply says the layout is built from the group pages' shared parts.

`el` and `dt` are partial, and `LoadDataTemplate` sits in a second partial declaration. Every part has to be renamed together. Otherwise the build ends up with two separate classes, and the constructor's call to `LoadDataTemplate` no longer compiles. `gn` is not partial, but its declaration and its use in the constructor still need the same rename. I could pull the three into one shared helper, but each one holds a `root` typed to its own page. That is a larger refactor than a rename calls for. A check should confirm that the project builds and that each page still shows its team list, with the item template and the `parentValues` order unchanged.